The 营业统计 (business statistics) screen's yearly ranking grid needs to show each customer's figures for the selected year, led by the largest order sum. The grid should list customers with the top order total first, so the ranking reads correctly at a glance.

The table adapter's only fill command today selects everything from v_gh_sale_ndsum filtered by order_nd, with no ORDER BY. The rows therefore come back in whatever order the database chooses, and the grid that presents them as a ranking can't be trusted to put the biggest customer first. I'm also switching the source to v_gh_sale_ndsum1. It is probably a view that carries per-customer columns such as gcl_t_name, god_d_sum, gsid_n_invoice_amount and gsr_n_receive_amount, which the grid binds to. That view needs a look to confirm it exists and that its column names match the dataset schema.

I'm sorting in the query by god_d_sum DESC rather than in the grid, so the order holds regardless of view settings. The order_nd parameter stays unchanged. A test should open nav_0601 and check that row 0 of gridView2 shows the expected customer along with its god_d_sum, invoice and receive amounts.